Buying a tournament entry with gold has to work like the other gold and cash purchases. Today, when the player is short of gold, no currency offer appears. The tournament's Buy button should charge the price the same way as bids, extra lives and skips, and open the usual "you need N more" offer when funds are short.

This class already turns each priced request into a `CmdBuy4GameCurrencyQ`: bids, "1p1extra" and "skip" each get one listener. The tournament request is the exception. `GameModeTournament` listens for `CmdBuyTourAccessQ` and dispatches the currency request itself. Then it only reacts to a successful answer, so a failed purchase leaves the player with nothing. I am moving the price dispatch here, as a "tour" line next to the others, so every gold sale is charged from one place. `GameModeTournament` then only interprets the answer: on success it announces `CmdBuyTourAccessA`, and on error code 1 it opens the money-buy window with the lacking amount.

Its old listener must go at the same time. Otherwise one tap would send two currency requests and could charge twice.

The test should cover a tournament closed after this week's completed game, where Play is hidden and Buy is shown. With too little gold, Buy should show the offer and leave the balance unchanged. With enough gold, Buy should take the price and start that mode.